In the authentication-type selection handler, the local variable that holds the localized string entry matching the user's choice is named `vRes2`, which says nothing about what it is. Give it a descriptive name so the handler is easier to read and maintain. Behavior stays the same.

When the user picks an option that is neither null nor the localized "CANCEL" text, the handler searches `LocalizedStrings.Instance.STRINGS` with `FirstOrDefault` for the entry whose `Value` equals the chosen text. If it finds one, it passes that entry's `Key` to `AuthenticationTypeHelper.GetAuthenticationFromKeyString`, saves the result in `Services.Settings.AuthenticationType`, and sends "UpdateAuthentication" through `MessagingCenter`. The logic is fine. The trouble is the name `vRes2`, which reads like a second copy of `vRes` when it is really the matched key/value string entry.

I'll rename it to `vResString`, which keeps the `v` prefix used by the nearby locals, and update its three uses: the declaration, the null check and the `.Key` access. It is local to this block, so nothing outside the method needs to change. A test is not really needed, but an existing one that picks a non-cancel option and checks the stored authentication type and the message would show behavior is unchanged.